The thumbnail page takes a FileName from the request and opens whatever that name resolves to. A name like "../../tests/wide.png" reaches images outside the gallery folder. Thumbnails should only ever be made from files directly inside the configured gallery folder, and anything else should fail.

Right now the page builds the path with Path.Combine(FolderRealPath, FileName) and hands it straight to Image.FromFile. Combine does not stop relative segments, so "../" climbs out of the mapped folder. If FileName is rooted, Combine ignores the folder entirely. Gallery images probably sit flat in that one folder, so the simplest fix is to keep only the last path segment with Path.GetFileName before combining. I prefer that to resolving a full path and checking that it starts with FolderRealPath, which is harder to get right across separators and casing.

Edge cases: a stripped name like "wide.png" that isn't in the gallery makes FromFile throw rather than return null, so the img != null check won't catch it. The request should then end in an error status. A name that ends in a separator reduces to an empty string and should fail the same way. A test should request FileName=../../tests/wide.png and assert that the response is not a success. Other pages that read FileName may need the same treatment, and that still needs a look.